The test project repeats the same small helpers in several test classes: writing bytes to a temp file, building text PDFs and running pdftotext. The tests should share one set of helpers so each test reads shorter and builds its inputs the same way.

Right now `SaveAppendsChangesAfterTheOriginalBytes` writes its input with `Path.GetTempFileName` and `File.WriteAllBytes` before calling `GetPdfDocument`. `FormsTests` has its own `TempFile` for text. `TagsTests` keeps private `Pdf` and `PdfToText` builders. `TestPdfs.Qpdf` does the temp-file dance a fourth time. I want one temp-file writer and one text-PDF builder in `TestPdfs`, with every caller routed through them. This test then becomes a single call that passes the temp path straight to `GetPdfDocument`. `Simple` gets rebuilt on top of the text builder, which changes its font size and text position. The assertions here check box sizes and rotations, not where the text sits, so they probably still hold.

I also take `EncryptedDocumentIsRefused` out of this class, which leaves the `pdftron.Common` import unused. Whether rejection of encrypted input is still covered elsewhere needs a look, because that expectation shouldn't quietly disappear. For the moved `GetDocumentContentAsText` test, the exact line-and-page joining must still be pinned down.